When the MS5803 sensor panel reads the device and one of the replies for D1, D2 or any of the six calibration words comes back missing or with the wrong number of bytes, the panel goes ahead anyway. It works out pressure and temperature from a value of 0 and shows a plausible-looking but wrong result. That is misleading, because a bad bus transfer looks like a real measurement. What we want is for any missing or short reply to count as a failed read: the error banner appears and no computed pressure is shown.

Right now each read in the MS5803 routine sends a command through CommObj.Send and checks two things in turn: that rBytes is non-null, and that its Length is 3 for the ADC results (D1, D2) or 2 for the calibration words (SENST1, OFFT1, TCS, TCO, TREF, TEMPSENS). Only when both checks pass does it assemble the big-endian value. If either check fails, nothing happens. The variable keeps its initial value, which the comments say is 0, and the code carries on into the first-order calculation that begins with tdT. The comments even describe this as intended: "D1 stays 0 and the calculation still runs."

The cause is simply that both guards have no else branch. I want a failed transfer to abort the whole read, not to leave a single field at zero. The surrounding code evidently already has an error path that shows the banner. The new test expects ErrorShown and a "---" pressure label. So the simplest way to reach that path is to throw, and the existing exception handling should take over. I still need to check that the enclosing try/catch really is what raises the banner and resets the labels.

I could instead add one validity flag and check it before the calculation, or default the values to a sentinel. Both of those spread the failure state across eight reads and make it easy to miss one. An else throw at each guard is local and matches the existing nesting. I'll use two distinct messages, "No reply" for null and "Short reply" for the wrong length, so the two cases can be told apart if the message is ever surfaced. I'll also update both comment blocks so they no longer claim the zero fallback.

Edge cases: every one of the eight reads has to be covered, including C3 and C4, whose blocks lack the blank line the others have. A reply that is too long also fails the exact-length check and now throws, which is the right outcome. The throw happens at the first bad reply, so later commands aren't sent. That seems acceptable for a read that is already failing.

The test should send a D1 reply of only two bytes and give valid replies everywhere else. It should then assert that the banner is shown and that the pressure label reads "---", so no value computed from a zero D1 reaches the screen. Alongside this, the callers that show these dialogs modally now dispose them afterwards. Because of that, the test helper has to capture controls by name before the form is torn down. That helper change goes in with this one.